The test fixture leaks state between test runs. Each test gets a fresh temporary HOME, but the documents folder can still resolve somewhere outside that sandbox. Any emulated device started during a test is also left running after disposal. Tests should be isolated and clean up after themselves, so that runs do not interfere with each other or with the developer's real files.

The constructor creates a temp directory with Directory.CreateTempSubdirectory, points HOME at it, and resets the DB singleton and the static fragment fields. It leaves XDG_DOCUMENTS_DIR alone. If the user has that set, anything resolved as the documents folder probably ends up in the real one. Setting XDG_DOCUMENTS_DIR to the same temp home keeps every write inside the sandbox. The other option is unsetting it, but then the outcome depends on the default fallback logic, which I would still need to check.

Dispose currently only kills the portal process if it is still running. Other tests now call Device.Dump() directly to poll the screen, for example while waiting for the audio timer to reach 00:01. So a device session can outlive the test, and Dispose should call Device.Stop() first. I still need to confirm that Stop is harmless when no device was started. A test should check that no files appear outside the temp home, and that consecutive tests each start a fresh device.